The item job tests do not exercise the link workflow on an item end to end, so regressions there go unnoticed. We need coverage that builds a server-to-server "hosts" valid link, creates a related item from a host through the item form, and then checks several things. The saved item must be linked to the host. Creating the same link again must report it as already present instead of duplicating it. A target of the wrong type must be rejected with its own error message. Opening the link must show it in the item display form, and its action history must open.

The test class already drives real forms and session calls. Helpers such as CreateServer, CreateApplication, Find and Click, and the shared gzSession, let me build objects and press form buttons. What it lacks is anything that touches links. Creating a related CI, detecting duplicate links, checking target types against the valid link, and displaying a link with its history all go untested. These paths span several CimeraCommonFunctions entry points and the ValidLink validation, and they are the kind that break quietly.

To test them I first need a valid link to work with, so I will add a small private helper. It builds a ValidLinkPart that accepts only non-versionable "TYP:SERVER" items and creates a peer-to-peer Link named "Hosting" ("hosts" / "hosted on"). It then creates a ValidLink using that part on both ends and returns a ValidLinkKey in the Forward direction. Making both ends server-only keeps the type rule simple. An application target is then a clear mismatch, and I don't need a second fixture type.

The test itself follows the way a user works. It calls CreateRelatedCI with the key and a host server, which should open exactly one Form_DisplayItem. It sets the name to "kappa" on the form's CIObject and clicks Save_Click. It then resolves the new item through Find("kappa") and asks Get_CILinksForObjectIDAndValidLink for its links under that key. The first link's TargetObjectID should be the host. This confirms that the link made at creation time really was saved.

Next comes the duplicate case. Calling CreateLink again for the same pair should succeed, meaning a return code of RC_WARNING or lower, and should set the contains flag rather than add a second link. For the wrong-type case I call ValidLink.ValidateTargetCI_ValidTypeCriteria directly with a freshly created application as the target. I expect a return code above RC_OK and a non-empty error list, so the check's own message reaches the caller. I reset lzErr before that call so earlier warnings don't mask the result.

Last, I take the link's ObjectID. DisplayLink should leave a Form_DisplayItem open, not disposed, whose Object is a CILink. I pass mzSeen as the failure message, which probably helps diagnose which dialogs appeared if this fails. DisplayActionHistory on the same ID should open exactly one Form_DisplayHistory. One thing still needs a look: whether the test fixture closes the forms between tests. If it does not, the Single and Single-of-forms assertions could see forms left over from other tests.